Several test classes each keep their own copy of the same helpers. Each reaches into Game1's private keyboard listener by reflection, presses a key for a frame and releases it, and wraps world loading to check the game reached the Game state and return the world. These copies have started to drift apart. The test game should offer these helpers once, so every suite loads worlds and presses keys in the same way.

Right now TestGame.LoadWorld returns nothing. It pushes the UI inputs into world options, sets the creatures option, switches to LoadingGame and runs three frames. Each suite then asserts GameState is Game itself, or forgets to (WorldSetup.NewWorld never checks), and reads game.world afterwards. The keyboard helpers have drifted too. The speed-button tests press a key, run a frame, release it and run another frame. The selection tests hold one frame, then release with one more frame and a final empty Update. I'll move all of this into TestGame. LoadWorld asserts the Game state and returns the world. It returns World.World, which suites use under the GameWorld name, probably an alias. A Keyboard property does the reflection once, and Press takes params Keys.

For Press I'm taking the stricter form: key down, a frame, key up, a frame, then one more empty Update so the release is fully over before the next key. That sequence is what makes combos like C then Tab behave, and a single-key call loses nothing by it. The reflection lookup by the name "keyboard" stays fragile, but now it breaks in one place. Both using lines come into this file, and the helper copies in the suites come out. Those suites' Dispose and Hold code switch to game.Keyboard. The existing speed and selection tests are what pin this down: their key sequences still have to produce the same speeds and views.